When removing a notification client, any exception thrown while sending the "removing client" notification or running UI cleanup is swallowed, and the client then stays in the registered clients list. The client should be unregistered whether or not that notification or cleanup step fails. Otherwise stale clients remain registered.

The removal path sends an nmncRemovingClient notification through NotificationsManager. If the client is a Windows Forms Control, it also calls ilUIUtils.CallBeforeDestruction. After that it removes nfdClient from m_NotificationClientsEx, all inside a try with an empty catch. Because the Remove call sits after the two calls that can throw, any failure jumps to the catch and skips it. The client stays in m_NotificationClientsEx and will probably keep receiving notifications or be held in memory.

I'll move the Remove call out of the try so it runs after the catch, and reword the comment to match. A finally block would also work. Since the catch already swallows everything, placing the call after it is equivalent and simpler. The Remove call itself is no longer guarded, but removing from the collection should not normally throw. A test should make the notification or CallBeforeDestruction throw, then check that the client is no longer in m_NotificationClientsEx.